The query helper methods in the motor module, frequency converter and portfolio selection query classes all take an IQueryable as their first argument. Today they can only be called as plain static calls, so callers have to nest them inside one another. We want to be able to chain these filters fluently on a query, like LINQ operators, so filter pipelines read top to bottom and are easier to maintain.

Each helper in MotorModuleQueries (QueryPortfolioSelectionSettingsBasic, QueryMode, QueryProductFilterSettings), and the matching ones in FreqConvQueries and PortfolioSelectionQueries, is a public static method on a static class. Each takes the query to be filtered as its first parameter and returns an IQueryable. They are already shaped like LINQ operators. Only the this modifier is missing, so callers have to write wrappers such as MotorModuleQueries.QueryMode(MotorModuleQueries.QueryPortfolioSelectionSettingsBasic(query, settings), gen). Adding this to the first parameter of every such method makes them extension methods. I leave the bodies alone, so the filtering behaviour stays the same, including the null-settings handling the comments describe. QueryMode also keeps its AsEnumerable step, which still reads every incoming row on the client. I am not changing that here.

The existing static call syntax keeps compiling, so call sites can move over one at a time. The main risk is name clashes: FreqConvQueries and MotorModuleQueries both define QueryProductFilterSettings and QueryPortfolioSelectionSettingsBasic. Since the element types differ, overload resolution should pick the right one, but I still need to check which namespaces are imported where. The call sites then get rewritten as chains. A test should confirm that a chained call returns exactly the same rows as the old nested call for the same settings.